When the machine's regional settings use a comma as the decimal separator (French Canadian, for example), the SQL that the MySQL builder generates for inserted values is probably wrong: a number such as 1.5 can come out as "1,5", which MySQL reads as two values. Generated SQL should not depend on the user's culture, and a test should guard against this.

The existing test, MySqlBuilderRendersValuesAndJoinChains, checks BuildInsertValuesSqlString only with a quoted string that has an apostrophe and a backslash, a DateTime cut to '2020-03-05', and a null. It has no numeric value, so nothing would catch number formatting that follows the current culture. I expect the builder formats non-string values with the thread culture. The fix is to render them with the invariant culture, probably through IFormattable, so that doubles, decimals and floats always use a period. I'd rather do that than special-case double, since any culture-sensitive type has the same problem. That builder change still needs a look in the builder itself.

For the test, I add a dAmount column with the value 1.5 to the same insert call and expect "1.5" in the output. The call runs with Thread.CurrentThread.CurrentCulture set to fr-CA, because that culture uses a comma as its decimal separator. The old culture is put back in a finally block so a failed assertion does not leak fr-CA into other tests that share the thread. The date stays at '2020-03-05', but fr-CA already writes dates as year-month-day, so this test barely covers culture-safe dates. The string escaping and NULL output must stay exactly as before.